The binding check for editors only covers the ChronoMethods editor today. The FRA editor's views, the main editor and its frequency scan control, are not checked. A XAML binding that names a property no view model offers would slip through silently. Extend the coverage to those views.

The theory EveryBindingOfAnEditorNamesAPropertyItsViewModelsOffer takes a XAML path and a list of view models. Its comment says a window is its own view model, and because a window's type does not load without WPF, its code is read instead. Right now only ChronoMethodsEditor.xaml paired with LevelViewModel feeds it. Nothing guards the FraEditor views against a renamed or mistyped property, and a broken WPF binding fails quietly at runtime.

I am adding cases rather than a new test, since the theory already takes params arrays. FraEditor.xaml binds to FraEditorViewModel. FrequencyScanControl.xaml probably binds partly to FraEditorViewModel and partly to the AddRangeDialog window. I give these as two separate rows for the same XAML, one per view model. That needs a look: if the theory requires every binding to match within a single row, the control probably has to list both sources in one row. It is worth checking against bindings that belong to each source alone before settling.